The car's surface detection only confirms that the front-right wheel is on the ground, yet it also reads the front-left wheel's contact data. When the left wheel is airborne, that data can be stale, and the gravel sound or surface effects come out wrong. Surface checks should only use fresh contact from both front wheels.

Right now the surface block calls GetGroundHit only on rueda_delantera_derecha and then compares the collider tags of both ground_hit_rueda_delantera_derecha and ground_hit_rueda_delantera_izquierda against "Base". The left hit struct is never refreshed in that branch, so it can hold data from an earlier step. If the left wheel is in the air, its collider may be whatever it last touched, and the tag test decides the surface from old contact. The existing comment already admits this.

The smallest fix is to require both front wheels' GetGroundHit calls to succeed before entering the block, short-circuited with &&. Then both hits are current whenever they are read. The consequence is that with only one front wheel grounded the block is skipped, and estado_sonido_gravilla keeps its initial true unless later code changes it. That fallback still needs a look. A test should lift one front wheel and confirm the stale tag no longer picks the surface.